Floors never advance during normal play. The factory update is empty and the manager never drives it, so unlock timers and dog progress only move when something calls the floor's own update by hand. Floors should step every frame at the current boost multiplier, and the tests should rely on the engine loop alone.

Right now FactoryInfo.Update has an empty body. FactoryMgr.Update goes straight to its every-tenth-frame timer and income logic and never touches factories or floors. The lifecycle tests hide this by calling floor.Update() by hand. Without those manual calls, an Unlocking floor would never reach Upgrade, and dog progress would never turn into products. I want FactoryMgr.Update to loop over factoryDic and pass BoostMul down, and FactoryInfo.Update to forward speedMul to each FloorInfo in floorDic. The floor call goes before the `Time.frameCount % 10` early return, so floors tick every frame and not once every ten. Putting it after that check would slow floors tenfold.

In the tests, I'll replace each manual floor.Update() with EngineLoop.Step(1), and where a step already comes first I'll simply drop the manual call. This proves the real loop drives floors. The tests should still cover both paths. After an unlock, one step leaves the floor Unlocking. After UnlockTime is pulled back, one step brings it to Upgrade at level 1. With two dogs, EngineLoop.Step(60) lifts the first dog's progress above 0.9, and after CutDown one step yields exactly one product, which I'll check with Assert.Single.